In ScoreHandler, the high-score lookups take a temporary variable, then blank lines, then a return, where a single return would do. This is noise in otherwise trivial methods. They should read more directly, and what they return must not change.

GetHighScoreDataForLevel reads PlayerPrefs.GetInt with the highScorePrefPrefix plus the level name and a default of 0. It stores the result in currentHighScore and then returns it. GetHighScoreForLevel, when it finds nothing, builds tempScore as a new ScoreObject and returns that, with stray blank lines in between. Neither local is used for anything else, so each one can fold into its return statement. The German comments stay, since they still describe the intent. I am not changing the search logic before the fallback in GetHighScoreForLevel.

The behaviour has to stay identical. The PlayerPrefs key and the default of 0 remain as they are, and the fallback is still a freshly constructed ScoreObject, not a shared instance. No callers need to change. A test can confirm that an unsaved level yields 0 from the lookup and an empty ScoreObject from GetHighScoreForLevel. It can also confirm that a score saved through SaveScore is read back unchanged, though whether SaveScore writes the same key still needs a look.